The PDF generation routine in PdfGenerator carries two small readability problems. First, the outcome of the background run is stored in a local boolean and returned on a separate line, which adds noise without adding meaning. Second, the local names in the DP3 printing branch carry a doubled "Dp" fragment, as in dp3DpLongStatus and pdfDp3DpTrans, which reads like a typo and makes the DP3-LONG and DP3-TRANS handling harder to scan than it needs to be. Tidy both up. What gets printed, the progress reporting and the result returned must stay the same.

Right now the generation method awaits a Task.Run whose async lambda builds the list of PDFs and ends by returning a boolean. That value goes into generatePdfResult and is returned a few lines later, with nothing in between. The local does nothing. Returning the awaited Task.Run directly expresses the same thing. The lambda's return type doesn't change, the awaited value is still a bool, and the existing comment about Progress<T> callbacks running on the pool stays true because the Task.Run wrapper itself remains. I'm keeping the await rather than returning the task unawaited, so exception propagation and the method's async shape stay as they are.

Inside the ShouldPrintDp3 branch, the names dp3DpLongStatus, pdfDp3DpLong, dp3DpTransStatus and pdfDp3DpTrans repeat "Dp" for no clear reason. Renaming them to dp3LongStatus, pdfDp3Long, dp3TransStatus and pdfDp3Trans makes them match the document keys they relate to: "DP3-LONG" is passed to CreateDpCanvasDocument, and the status lookup uses "DP3" for the long view and "DP3-TRANS" for the transverse one. The renames are purely local. The string keys, the TryGetValue calls through the null-conditional CurrentProject, the progress reports of ("DP3", 0.5), and the doneFileCount increments all stay exactly as they are.

I'm not changing the lookup key "DP3" versus "DP3-LONG". It looks asymmetric, but it is behaviour, and this is a naming cleanup. Any inconsistency there needs a separate look. I'm also not touching the other sections of the method, even if some of them probably use similar naming. This tidy-up is limited to the DP3 block and the return.

No other files need changes, since only locals move. A test doesn't need new assertions, but existing or new coverage should still check one thing. With ShouldPrintDp3 enabled and both DP3 statuses completed, two DP3 documents are produced and the method returns the same boolean as before. When CurrentProject is null, neither DP3 document is printed.